An image comment keeps its source file open and locked for as long as the image is in use, so users cannot move, edit or delete that file while it is referenced. Also, when the image failed to load, displaying the comment should do nothing instead of failing.

The constructor loads the image with System.Drawing.Image.FromFile(pathName), and its own comment notes the catch: GDI+ holds the file open and locked for the lifetime of the Image. I want the comment to own its pixels without holding any file handle. A plain FileStream passed to FromStream won't fix that, because GDI+ needs the stream alive for as long as the image lives, so the lock would remain. Reading the whole file with File.ReadAllBytes and wrapping the bytes in a MemoryStream that I never dispose keeps the stream valid and releases the file as soon as the read finishes. The cost is that the file's bytes stay in memory beside the decoded image, which is fine for comment attachments. The file probably needs a using for System.IO if it lacks one.

When loading throws, the catch block runs and Image is probably left null. Display currently hands Image straight to the ImageToBitmapImage converter, which would likely fail on null. I'll have Display return early when Image is null. Tests should check that the file can be deleted or overwritten right after construction, that the image still renders afterwards, and that Display on a missing or corrupt file does not throw.